When a worksheet is updated and the update leaves it with no rows at all, the rows that an existing declaration was built from are not protected. The update goes through and the stored rows behind that declaration's transitional data are wiped out. A worksheet whose rows back a declaration should keep them. An update that would drop every row should be refused with an error and leave the stored worksheet untouched. This should match how an update that removes only some of those rows is handled, so declarations never point at rows that no longer exist.

In UpdateWorksheet, the service probably checks which of the stored rows a declaration depends on only while it walks the incoming rows, or only when the request carries any rows. The stored rows come from GetWorksheetRows and the declared lines come from GetTransitionalDataForWorksheet. A request whose header has no rows then skips that check, and the service goes on to call the data provider's UpdateWorksheet. That call replaces the stored rows with nothing, including line numbers that still have transitional data. The case to fix is "nothing left". Partial removal probably already works, but I still need to confirm that in the service.

The fix belongs in the service and not the data layer. The protection should be worked out from the stored rows against the transitional data, without depending on the request having rows. Any stored row whose LineNumber appears in the transitional data and is missing from the update should yield an error. When errors exist, the service should return before it calls the data provider's UpdateWorksheet. I would rather reuse the existing removal check and make sure it also runs when the incoming row collection is empty or null than add a special branch for the empty case. That keeps one error message and one code path for both cases. A null rows list on the DTO has to be treated as empty, not dereferenced.

The test double in the tests needs to answer more calls. The RealProxy-based DataProvider currently returns the header for GetWorksheet and default values for everything else. It needs settable Rows and TransitionalData that come back from GetWorksheetRows and GetTransitionalDataForWorksheet. With those, the scenario is one stored row with LineNumber 1 and one transitional record with LineNumber 1. The request is a WorksheetHeaderDto that only has the reference "WS-1". The test needs the Dto namespace for that.

The test should pin down two things. The response carries exactly one error, and the recorded Calls never include "UpdateWorksheet", so nothing reaches storage. Other service dependencies can stay null and the publisher can be the existing stub. Passing null as the worksheet to the double is fine, because the path under test should fail before it needs the header. If the service turns out to call GetWorksheet first and rely on the result, the test would need a header instead.